The item class in Cymevio.Business.Data.Base can't be loaded under Mono. Its WpfControl property is typed as the WPF control class, so any code that touches the type fails where WPF is absent. Modules and commands should run under Mono, for example in tests, without WPF.

The class holds two control references. One is Control, a BaseWorkControlWin. The other is WpfControl, typed as BaseWorkControlWpf from Cymevio.Base.Controls.Wpf. Because a property's type is part of the class's metadata, loading the class under Mono probably has to resolve that WPF type, and this fails. Any module or command that reaches this item type then breaks, even if it never uses the WPF control. I could move the property into a WPF-only subclass or companion. That means touching every place that sets or reads it. Typing it as object keeps the member and its XmlIgnore attribute, and I can drop the WPF using.

The cost is that callers which read WpfControl as BaseWorkControlWpf now need a cast. That still needs a look across the projects. I'll put a doc comment on the property saying why it is object. Tests should show that the Win-side modules load and their commands open views under Mono. The module-load and table-data-view tests with the proxy shell cover that.